Across SmartSCAN's activities, the bare `Environment.NewLine` used to put each server error on its own line no longer reliably means the system newline inside the SmartSCAN namespace. Error dialogs and messages must keep showing a heading followed by one error per line.

In this activity, two failure paths build a message with `string.Join(Environment.NewLine, ...)`. One is the failed License Plate split, which puts "Failed to split License Plate" in front of `result.Errors`. The other is the unsuccessful `uomResult`. Both then pass the message to `DisplayResponseError`. The code sits inside `namespace SmartSCAN`, so the simple name `Environment` is looked up through the enclosing namespaces before the `System` using. Something named `Environment` under SmartSCAN probably takes over that lookup and breaks the build, or silently binds to the wrong member.

I could add a `using Environment = System.Environment;` alias to each file, or rename the clashing type. But writing `System.Environment.NewLine` at every call site is explicit and does not depend on per-file usings. So I apply it everywhere, including the interpolated "Response Code / Reason" strings in the other activities. Any remaining bare uses across the project still need a search. A test should check that the joined message is the heading followed by each error, separated by the platform newline, and that the project compiles.